The shared singleton accessors and the service factory's one-line getters use newer C# shorthand: null-coalescing assignment and expression-bodied members. The project has to build with a toolchain that accepts an older language level, and this shorthand keeps it from building there. The shared factories, the event service's shared instance and the generic singleton base should compile under that older level. They must behave exactly as they do today: one lazily created instance per accessor, and each service getter returning the same object it returns now.

Right now `SharedJinxServiceFactory()` uses `_sharedFactory ??= new JinxServiceFactory()`. The first call creates the factory and every later call returns the stored one. The typed getters, from `GetJinxUserInfoService` through `GetJinxMessageService`, are all one-line expression bodies that forward to `Get<T>()`. The exception is `GetJinxEventService`, which returns `JinxEventServiceImpl.sharedInstance`. That property, `DataBinderFactory.SharedDataBinderFactory()` and `SingtonBasics<T>.sharedInstance` all rely on the same `??=` idiom. The behaviour is right. What fails is the build, because it has to go through a compiler that does not accept these newer forms.

The fix is to spell the lazy creation out the long way. I check whether the backing field is null, assign a new instance if it is, then return the field. I also give each getter a normal braced body with a `return`. Raising the language version would be the other route, but that is exactly the constraint I can't change. Adding a helper for lazy creation, or switching to `Lazy<T>`, would change construction timing and thread-safety semantics that callers may quietly depend on. The plain if-null form keeps the semantics the same: creation on first access, and later accesses hitting the stored field. It is not thread-safe, but neither is the current code, and I'm not changing that here.

Expression bodies go back further than null-coalescing assignment. Even so, I'm rewriting the getters into block bodies so the file reads in one consistent style and nothing depends on the newer syntax level. Each getter keeps its exact return type and its target, including `GetJinxUserInfoService` declaring `JinxUserInfoService` while fetching `JinxUserInfoServiceImpl`. `Get<T>()` and the reset method that drops every service stay as they are. The reset only clears cached services and doesn't touch the shared factory, so the rewrite doesn't interact with it.

The same conversion has to happen in the other places that use `??=`. That means the `JinxEventServiceImpl.sharedInstance` property, which becomes a full getter with the null check; `DataBinderFactory.SharedDataBinderFactory()`; and the generic `SingtonBasics<T>`. In the generic class, comparing `_sharedInstance` to null is allowed for a `T` constrained only by `new()`. For reference types it gives the same lazy-once behaviour. I still need to search the rest of the project for any other `??=`, `?.`-assignment patterns or other newer syntax that the older toolchain would also reject. A single missed occurrence still breaks the build.

Nothing observable should change, so tests should pin down identity and stability. Two calls to `SharedJinxServiceFactory()` return the same object. `GetJinxEventService()` returns the same object as `JinxEventServiceImpl.sharedInstance`. After `ClearsharedInstance()`, the next access yields a fresh instance. Each getter still resolves through the service cache to the same object on repeated calls. The broader end-to-end tests around account and settings flows exercise these singletons heavily, so they should keep passing unchanged in intent. Above all, the project needs to compile cleanly under the restricted language level.